Several things in the audio manager's SFX playback are off. The short PlaySFXClip overload, which takes no pitch flag, ignores its pitch range and always plays at 1.0. When every SFX source is busy and a higher-priority clip takes over the lowest-priority source, that clip does not get the requested looping, pan or fixed-pitch settings. Delayed clips start at a slightly wrong time. GetAmbienceLength can also fail when the ambient source has no clip assigned. All of these should behave consistently, and the ambience length should not fail just because no ambient clip is loaded yet.

The short PlaySFXClip overload forwards to the full version with pManuallySetPitch set to true. The full version reads that flag as "use 1.0 pitch", so any pitch range a caller passes through the short overload is discarded. Callers of that overload clearly expect randomised pitch, so I'll forward false instead. The free-source branch starts playback with a delay of pDelay*48000 samples. Unity's Play(ulong) delay is documented in samples at a 44.1 kHz reference rate, so 48000 makes the delay about 9% too long. I'll change the multiplier to 44100.

The stealing branch runs when no source is free and the new priority beats tempLowIndex's. It calls ResetAudioSourceData and then sets only priority, clip, pitch and volume. Whatever the reset leaves for loop and panStereo stays in place, and pitch is always randomised even when pManuallySetPitch is true. I'll make that branch set loop, pitch and panStereo the same way the free-source branch does. I'm not pulling the shared setup into a helper, because the two branches already differ, for example the stealing branch plays with no delay. I'm leaving that delay difference alone. A looping clip that steals a source now keeps playing until stopped, which matches the free-source path.

GetAmbienceLength checks only sourceAmbient and then reads clip.length, which throws when the source has no clip. I'll guard on the clip as well. The code after the check, which I still need to confirm, then handles the empty case.

Tests should cover these cases. Calling the short overload with a nonzero range gives a pitch other than 1.0. Stealing a source with looping true and a nonzero pan puts both on the source. Stealing with the manual-pitch flag gives pitch 1.0. GetAmbienceLength with a null ambient clip returns without throwing.